The variable `checkpath1` in the path-splitting loops is a poor, numbered name that hides what it holds: the candidate script-file prefix of the request path. Rename it so the code reads clearly. This is a readability cleanup only, and request handling must not change.

Both loops walk the request's `queryPath`. Each takes the prefix up to the next slash, calls it `checkpath1`, and tests whether `GetFilePathTranslated` of that prefix exists on disk. In the first loop a hit narrows `queryPath` to the prefix. In the second loop a hit returns the remainder from `j` as path info, with its leading slash kept. The "1" suffix suggests a sibling variable that does not exist, and "checkpath" says nothing about what is being checked. The value is the candidate file portion of the URL, so I am naming it `filePath` in both places for consistency. The argument parser gets the same treatment, with `argument` becoming `colon` and `tmpParam` becoming `switchName`.

This is a pure rename. The conditions stay exactly as they are, including the asymmetry where only the first loop requires `j > i`. No behaviour changes, so no new test is needed. Existing tests on path-info splitting should pass unchanged.